The wizard view models and dialogs in the Windows UI refer to the application's shared `Properties` object by its bare name, and that name no longer reliably means the `Diag` one inside the UI namespaces. Every such reference should unambiguously use the application's shared properties, so the UI builds and behaves as before.

In `ReproduceVm`, the bare `Properties` name appears in three places. It types the `_properties` field and the constructor parameter, from which `_userData` is taken. It also appears in the static call `Properties.Current.UserData.FlushQueues()`, which runs just before `Application.Current.Shutdown()` on the preboot reboot path. C# resolves a simple name by walking outward through the enclosing namespaces, starting from the innermost. So a nearer `Properties`, probably a project-level `Properties` namespace or class under `Diag.Collect.Win.Ui`, is found before `Diag.Properties`. A `using` alias at the top of the file probably would not help, because the enclosing namespace members are checked first. Renaming the inner `Properties` would ripple into generated or resource code.

I'll write `Diag.Properties` at every use, which is explicit and local. The same fix is needed in `ScanOptionsVm`, `SelectScanVm`, `SelectProductVm`, the save-wizard view models and `ProductPicker`. Any remaining bare uses elsewhere still need a look. A check should confirm that the project compiles, that the reboot path still flushes the queues before shutdown, and that the view models still receive the same shared instance.